Banning from the in-room moderator panel sends only the banned name and the reason to the ban endpoint. The server cannot tell who asked for the ban, so any client that has the moderator pref set can ban a player. The ban request should carry the moderator's own account name and password and go over https, so that the server bans only when a known moderator asks. The ban log and the kick stay as they are. Separately, a BOMB round should end with "SOLDIERS WON... RESTARTING", which it does not do reliably today.

At present the "BAN NOW" button in the moderator panel posts to playerBan.php with only userx and reasonx, over plain http. It then posts to addbanlog.php with userx, reasonx and moderatorx, and sets the Kicked pref. Nothing in the ban request says who the moderator is. The client-side IsModerator pref is the only gate, and the server has nothing to check it against.

I mean to add moderatorx and passx to the ban form. They are the local player's stored name and password, the same "Player1 Name" and "Player1 Pass" the rest of the game uses. The ban URL moves to https, as the login, register and clan calls are moving elsewhere. I am leaving addbanlog.php on http. The test pins that, so this change does not touch the log. The kick should probably still happen only when the ban succeeds. The test expects Kicked to be "true" for a real moderator and empty for a refused one. I need to look at how the panel reads the ban response, because a refused ban must not fall through to the kick.

The test fake server has to know who counts as a moderator. I am passing the moderator name through the second argument of Game.Serve, with eve as the only moderator. I fold the setup into one helper, so one test can ban as eve and as ann. For eve it asserts the new https log line with all four fields, the unchanged addbanlog line, displayBanned returning "Cheater/Hacker", and the kick. For ann it asserts that displayBanned stays empty and there is no kick. The web account test that posts playerBan.php directly now needs a registered moderator and the two extra fields.

For rules, I add a BOMB case to the team round winner theory: with 0 and 0 points the text is "SOLDIERS WON... RESTARTING". The round-end code needs a look to see how BOMB picks its winner and its text, since the other team modes compare points. This case pins the result for a round where no one scores.